The gas station minigame's scripts use cryptic local and field names: TSrs and TSps in the nozzle script, s, e, bl, b and tmp in loops and handlers, and a misspelled moveIntavalCount in the hose renderer. A reader has to trace types and call sites to learn what each one holds. Rename these to descriptive names so the code reads on its own. Behaviour must stay exactly the same: nozzle rotation and position snapping, hose effects, fuel cap sounds and order display.

In TSGasNozzle, the rotation snap component is held in a field called TSrs and the position snap component in one called TSps. Both are fetched in the init code with GetComponent. Rotation is then driven through SetTgtRotation: 0 at rest and on return, and refillRotation during SELECT. Position is driven through tgtPos and defPos. The abbreviations only echo the type names, so a reader has to keep checking which one is which. I'll rename them to rotSnap and posSnap, which state the role: one snaps rotation, the other snaps position. I could have spelled out the full type names, but they would add little beyond the declared types.

Both fields are private by default, with no public or SerializeField attribute. The rename should therefore stay inside this class, and no serialized data should be lost. I still want to grep for any reflection or string-based access to be sure. Every use has to follow: the setup, the SELECT branch, the refill alignment to gasHole, ReturnDefPos, Appear and Disappear. I must keep Disappear's assignment intact, tgtPos taken from defPos, and keep the chained setup where both defPos and tgtPos take transform.position.

The same cleanup runs through the sibling scripts. In GasHoseRenderer, v2DefPos becomes subVert2DefPos and the typo moveIntavalCount becomes moveIntervalCount. The effect local e becomes efx in both the spawn block and the reverse removal loop. In GasFuelCap, bl becomes isNear. GasStateManager and GasOrderFukidashi get clearer loop variables, and one loop variable is now named nozzleMaker. I need to check it doesn't shadow another variable in scope. In GasVehicleBehaviour I drop the redundant cast on Instantiate and rename the ShowResult parameter b to isCorrect. This is a pure rename, so nothing new needs testing. A play-through should confirm the nozzle still tilts to refillRotation in SELECT, returns to zero, and moves between relaxPos and defPos.